Several helpers in the shared data-model utilities have names that do not say what they check or return. One is called from the Netcon delete paths and reads as a "locked" test, which makes callers think user or data-set locking is involved. Others that walk up the tree to find an enclosing node of a given type go by several unrelated or meaningless names. I want these helpers to carry names that describe their real behaviour, and every caller updated to match. Delete behaviour in Netcon, and everything else, must not change.

In the Netcon code, both places that build removeList take each selected item, look it up with FindXDataNodeItem and ResolveSelectionTarget, and add the model object only if UtilDataModel.IsLocked is false and AddRemoveRules.CanRemove allows it. The final loop runs the same pair of checks again, after the visitors have run, just before RemoveItem. The helper's name suggests a lock flag, but as I read it the check is probably whether the object is still attached to the data file's root. That would be why it is re-checked after the visitors run, since a visitor may already have detached an object. I am renaming it IsDetachedFromRoot so the condition reads as what it tests.

This is a rename, not a change in behaviour. The helper's body should stay as it is. All three Netcon call sites switch to the new name, and both the negation and the AndAlso with CanRemove stay exactly where they are. I am not adding a separate real lock check next to it, because that would change what can be deleted, and this work is only about naming. The comment above the final loop still talks about lock checks. Its wording may be worth another look once the rename is done, so that it matches the new name.

The same cleanup covers the ancestor lookups. Callers that now use method_1, GetClassOfType or FindAncestor with a type argument all move to FindAncestorByType, in the data file class, the editor dispatcher and the traffic stream validators. So the old names have to disappear project-wide, and a build is the first check that no caller was missed. Tests should show that deleting a mixed selection in Netcon removes exactly the same objects as before. That includes objects that are already gone from the tree by the time the final loop reaches them.